Opening and loading project files has several faults. A file with an .xml extension is always handled as an MDB database. Marks read from the mark table get thrown away when Data_Node is also read. Walking up to a parent item can run into a null parent and crash. The fare base is saved as the rounded result value when it should be saved as dBase. Project files should open by their real type, keep every mark, load without crashing, and store the right base values.

There are four separate bugs here. First, the code gets the extension into fileextension and then ignores it, so ConnType is always set to "MDB". The branch just after it compares ConnType with "xml", so as things stand an XML file can never reach the XML reader. I'll set ConnType to "XML" when the lowercased extension is ".xml" and to "MDB" otherwise.

Second, marks. The comment near ReadProjectMarks says both mark readers replace AllMarks, and that on MDB the Data_Node read comes last. That means any marks from the mark table are lost. I could merge the two lists, but the Data_Node data probably repeats the same marks, and merging would give duplicates. So the Data_Node reader will return true early when AllMarks already has items, and will build the list only when the mark table gave nothing. I'll update the comment to match.

Third, the measure-item walk. The loop runs while ParDept.Stype >= 50 and calls GetPDept(ParentID). If that returns null, the next check throws. I'll add a null test to the loop condition. The code after the loop still needs a look, to confirm it handles ParDept being null. Fourth, in the fare reading, vResult is set from dBase and checked for non-zero, yet dValue is what gets passed to SetResultFareBase. I'll pass vResult so the base really is dBase.

Tests should check four things: an .xml file reaches the XML branch, marks from the mark table survive on MDB, an orphaned measure item does not throw, and a non-zero dBase is what gets stored as the base.